The reward screen can hang while building its reward item icons. After starting icon creation, the coroutine waits until the items container holds as many children as there are reward entries. Some entries never yield an icon, so that count is never reached and the screen never moves on. The wait should end once every icon that is actually being created has been placed.

CreateItemIcons goes through _items and, for each entry, may produce an itemIcon or an equipmentIcon parented under items. A separate path elsewhere in the class also parents an icon under items when it is non-null. Afterwards the coroutine spins with yield return null while items.childCount is less than _items.Count. When an entry produces no icon, for example because its type isn't handled or the icon comes back null, childCount stays below _items.Count forever. I'm also not sure childCount counts only icons, since other children may exist under items; that still needs a look.

I'll keep a running count of icons actually placed and wait on that count. It is reset to zero at the start of CreateItemIcons. It goes up once per entry where itemIcon or equipmentIcon is non-null, and also in the other method where an icon is set under items. A simple timeout would hide the mismatch instead of fixing it, so I prefer the count. If both icons could be non-null for one entry, the entry still counts once, which is probably right since only one is expected. A test should cover a reward list containing an entry that yields no icon and check that the coroutine completes. It should also check that the wait still holds until the asynchronously created icons are attached.